The Issue 17 tests do not really prove the fix. The measure-list test picks only the first category and the first measure type under the hourly simulation method. It then passes if any visible, titled form other than the list is open, and a form left over by an earlier test would satisfy that. Every measure type a user can choose under measured savings for a retrofit should open its own calculator form. Nothing checks, either, that lowering the measure count on the application scope form removes the measure the user picks from the project.

Today the measure-list test creates one project and fills in frmMeasureData1 by index. It takes category 0, searches cmbCalcMethod for the entry whose ID is METHOD_HRLY_SIM_CALC, sets install type 0 if none is set, and takes measure type 0. After clicking cmdMeasureDetails it checks three things: the list is hidden, some visible form other than the list has a non-empty title, and the saved MeasureTypeID matches the chosen type. The name promises "each chosen type", but the test covers exactly one. Its middle check is loose enough that a stray dialog from another test would pass it. A wrong form opening for a type would go unnoticed.

I want to walk the whole matrix the user actually sees. I will loop over Utils.ApplicationCategoryStrArr for the default utility. For each category I will loop over Utils.MeasureNamesToStrArr for that end use under METHOD_MEASURED_SAVINGS, retrofit, normal SPC, with the final flag set to True. Fixing one calc method and install type keeps the list deterministic. Each pass gets a fresh project named with a running counter, so project names never collide, and the working DB is cleared and recopied each time. I set the combos by Text (the category string, the name from CalcMethodID2Name, the type string) instead of by index, so each choice is exactly the one the loop means. cmbNewInstall still goes by index 0. I need to confirm that index 0 is retrofit, or the list I loop over may not match what the form offers.

For the assertion I want the specific form, not "some form". The test first reads back the MeasureTypeID that was saved and checks it against MeasureTypeStrToID(sType). It then asks FormStack.getMeasureForm for the form mapped to that type and to measured savings, and asserts that form is non-null and visible while the list is hidden. This ties the routing to the same lookup the program uses, instead of guessing from window titles. Each visibility assertion carries sType as its message, so a failure there names the offending type. After each pass I hide the calculator form. Otherwise a form left visible would make later iterations pass or misbehave.

There are edge cases. frmMeasureData1.DefInstance is reused across iterations, so InitMeasureData and DoFormDisplay must fully reset it. Assigning Text on a combo only selects an item if that string is present, so if the form's list ever differs from MeasureNamesToStrArr's list, the saved-type check will catch it. Any type that shows a message box would block the loop. That is worth knowing, but I am not guarding for it here.

The second test covers deletion. I create a project with a customer, a site and two measures, copy it to the working DB, and show frmApplicationScope. Lowering cmbNumMeasure to index 0 and saving raises a modal frmComboInputPrompt asking which measure to drop. A WinForms timer polls the open forms, sets cmbUserInput to index 1 and clicks cmdOK. I still need to check that index 1 really is the second measure.

The assertions run over both WorkingDatabase and FinalDatabase. The dropped measure's ProjectMeasure row must be gone, read back as the -1 default. The kept measure must still point at the project. Checking both databases matters, because a removal done only in the working copy would come back on the next load. Whether the routing and deletion code themselves need fixing still needs a look; these tests should tell me.